Activating a blog accepts a name that is on the reserved-directory list (HoldDirectory). Activation only checks that the member has no blog yet and that no other blog uses the name. It should refuse reserved names too, the same way the name-used check does, so that reserved directories cannot be claimed.

The activation path checks MemberID and Name inline. LoadDataByMemberID rejects a second blog for the same member, and LoadData(Name) rejects a name another blog already uses. The comment in that spot says these checks repeat BlogNameUsedCheck, and that HoldDirectory is consulted only there. So a member can activate a blog under a reserved directory name, because activation never looks at the reserved list.

I could add a HoldDirectory lookup beside the two copied checks. That would keep three rules in two places that can drift apart. I will call BlogNameUsedCheck(MemberID, Name) instead, so activation and the name-check share one rule set. I still need to confirm that BlogNameUsedCheck throws, rather than returning a flag. I also need to see which messages it uses, since the activation-specific texts will no longer appear.

Tests should cover three cases: a member who already has a blog, a name taken by another blog, and a reserved name. Each one must fail activation.